The static logger field in the Docker.WPF Program class is named Log, which breaks the project's naming convention for private static readonly fields. Rename it so it matches the style used elsewhere and keeps style checks and code reviews consistent.

Program holds a private static readonly ILogger called Log, built with new Logger(typeof(Program)). Inside Main it logs the startup message with the pipe name and later the "Stopping" message. The name looks like a public property or a type. It probably goes against the underscore-prefixed camelCase the project seems to use for private fields, and that likely trips an analyzer or style rule. The fix is to rename the field to _log and update every use in this file. I'm not changing what gets logged or when.

The field is private, so nothing outside Program can reference it. Only the two Info calls in Main use it, plus any others elsewhere in the file that I still need to check. Other files in the same change probably get the same treatment. I should check whether any of them also use Log for a static logger, so the convention ends up applied the same way everywhere. The build itself is enough to catch a missed reference. No behaviour test is needed.